In the update code, the two places that launch the bundled wget downloader keep their process settings in a variable called `usbinfo`. The name has nothing to do with USB; it configures wget. Anyone reading or maintaining the download logic is misled into thinking a USB-related process is involved. Please give that variable a name that matches what it configures, in both places, with no change in behaviour.

Each of the two download routines builds the path to wget.exe under the Utility\wget folder of appPath and fills a ProcessStartInfo with FileName set to that path. It passes subparam as the arguments, sets the working directory to appPath and hides the window, then hands it to Process.Start. Both routines name that start-info object `usbinfo`, probably because the lines were copied from code that launched a USB-related tool. Nothing here relates to USB, so the name misleads anyone reading the download flow. I want a name that says what the object configures, and `wgetinfo` fits well beside the existing `wgetpath`.

This is a local rename only. Each `usbinfo` is declared inside its own routine, so renaming it touches just the declaration, the four property assignments and the Process.Start call in each of the two blocks. No other file or member depends on it. I considered pulling the duplicated setup into a shared helper, since the two blocks are nearly identical. That would change structure in a way this request does not ask for, so I keep it to the rename. There is no behaviour to test: the same executable, arguments, working directory and hidden window style go to Process.Start. A clean compile would confirm no stray references remain, and a quick update run would show wget still launches as before.